The startup performance test for the hotspot events tab asserts an exact title order, "CreateMainView" then "ResolveServices". That order depends on measured timings, so the test can fail randomly. It should check which events appear and that they are sorted by own elapsed time.

Right now the test builds StartupPerformanceTestToolHotspotEventsTabViewModel from the measurer and factory and compares the ContainerMeasures titles to a fixed sequence. The hotspot tab probably orders entries by own elapsed time. CreateMainView and ResolveServices are measured from real runs, so which one is slower is not fixed, and the hard-coded order is a guess that can break without any code change.

I want to split the test's intent into two checks. The first asserts that the set of titles is right, after sorting them alphabetically so timing has no effect. The second asserts the ordering rule itself: the first entry's Measure.GetOwnElapsedSeconds() is greater than or equal to the second's. I use greater-or-equal so equal timings still pass. Holding ContainerMeasures in a local lets me index it. The UI tab assertions stay as they are, and no production code needs to change.